FlashCardAnimation stores its TweenPosition results in a local named `ts` in moveRight and moveDispear. That abbreviation reads like a scale tween, which is confusing next to the other tween code. Variable names across the animation and window scripts should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In moveRight and moveDispear, the code calls TweenPosition.Begin on gameObject over 0.5 seconds. moveRight moves x by +250 and moveDispear by −100. It keeps the returned tween in a variable called `ts` and sets callWhenFinished ("anim4" or "finish") and eventReceiver on it. moveDispear also starts a TweenAlpha fade to 0 without holding a reference. The name `ts` suggests a TweenScale, so a reader can easily mistake what is being tweened. I'll rename it to `tp`. The type, duration, target vector, callback string and receiver stay exactly the same.

This is part of a wider naming cleanup. The window controllers rename `tsale` to `scale`, and unused tween locals become bare calls. I'm keeping the rename local and mechanical rather than restructuring the callbacks. The callback names are plain strings resolved on the receiver, so they must stay unchanged. No new test is needed beyond checking that the card still moves and the finish callbacks still fire.